The report tree view models use inconsistent local variable names. Some carry Hungarian-style or member-style prefixes (i_ID, m_sql, m_args), and others are misspelled or cryptic (itme, _c, l, l2, SQL, REPORT_SQL). This makes the tree-building and search code harder to read and to compare across the view models. The wanted outcome is plain, descriptive local names in these methods. Behaviour, SQL text and query parameters must stay exactly as they are.

In this file, the method that builds child nodes reads each row's ID into i_ID. It uses that value as the node's Id, passes it to the recursive LoadChildren call, and compares it with TempId to decide whether to expand and select the node. The search path builds its query text into m_sql and its bound argument array into m_args. The argument is the search string wrapped in % on both sides. Both go to DataRequest.Query. The prefixes suggest fields even though these are locals, and they clash with the style of the sibling view model, which already uses id for the same value.

I am renaming i_ID to id, m_sql to sql and m_args to args. That follows the names the rest of the code and the matching view model already use, so the two tree builders read the same way. In the other files I am doing the same kind of cleanup: itme becomes node, _c becomes ancestor, l and l2 become codes and names, and SQL and REPORT_SQL become reportVariableSql and reportSql. I need to make sure the new short names shadow nothing in scope. In particular, sql and args must not collide with an existing local or parameter in the search method, and id must not collide with anything in the loop body.

Nothing observable should move. The SQL text, the LIKE pattern, the parameter binding, the TempId comparison and the order of the calls stay the same. Existing tests, or a manual check, should confirm that the tree loads with the same nodes and the same expanded and selected state. A search should still return each matching report with its ancestors, each appearing once.